The table config readers are full of explicit casts to and from the wrapped EInt and EFloat types wherever a value is read from the data stream, stored as a default, or returned from a property. The casts add noise and make the readers inconsistent to maintain. Values should be assigned and returned directly. Every value read from the tables must stay exactly the same.

In this reader the switch over filedIndex[fieldIndex] fills each field from the stream. m_Id, m_ReleaseCount, m_MoveTime, m_Hit, m_TotalHit, m_SpawningHit and m_FullHit each take a ReadInt result cast to EInt, and m_Size takes a ReadFloat result cast to EFloat. Each cast only restates what the field type already implies. The same pattern repeats in every generated config class: field initializers like (EInt)0, getters that cast back to int or float, and ReadRow assignments. So I am cleaning it up across all of them, not only here.

Dropping the casts is only correct if EInt and EFloat convert implicitly both ways with int and float. I still need to confirm that on those types. If either direction is explicit-only, the build breaks, and that is the one thing to check first. The DataFieldIndex cases and the default branch keep their behaviour, and m_MoveTime here still reads an int. A good test loads a table row for this config and checks that each property returns the number that was written. Size needs particular care, because it is a float and should not lose precision.